The save-data parsing code in BelviriaUserData is harder to read than it should be. Several loops split a comma-separated string into entries, then split each entry on colons into a variable called `split2`. That name says nothing about what the array holds. Language loading also casts the result of `PlayerPrefs.GetInt` to `int`, which adds noise. I want these spots tidied so the parsing code reads clearly and is easier to maintain. Behaviour must stay exactly the same, because this code restores players' skill levels, skill counts, achievement progress and settings.

Several methods in this class restore state from strings read out of storage. Each one splits the string on commas and loops over the pieces. Inside the loop it splits each piece on colons into `split2`. Index 0 of that array is a key, passed to `BelviriaSkill.GetSkillData` or `BelviriaAchievementData.GetAchievementData`. The later indices are parsed with `int.Parse` or `bool.Parse` into `Level`, `count`, `currentValue` or `collected`. The same loop shape appears about five times, including the two loops inside the larger method that reuses `c` for its bounds. The settings loader also writes `(int)PlayerPrefs.GetInt(...)`, which is a no-op because `GetInt` already returns an int.

Nothing here is broken. The need is readability. `split2` only tells you it came second, and a name like `fields` says the array holds the fields of one record: key first, then values. The cast on the language line suggests some conversion is happening when none is, so I'll remove it.

I'll rename the local in each loop and not pull the repeated loop into a shared helper. A helper is tempting given how many times the pattern appears. But the loops write to different members on different types, and the achievement one reads three fields instead of two. A generic helper would need delegates or type switches and would touch more lines than a simple cleanup should. I'm keeping this strictly to names so it stays easy to review and clearly carries no behaviour change. Folding the duplicates together can be a separate step later if wanted.

Edge cases stay where they are. Malformed entries still throw from `int.Parse` or `bool.Parse`, or go out of range on `fields[1]` or `fields[2]`. An empty input string still produces one empty entry that goes to the lookup. I'm only renaming, so none of that changes, and I won't pretend otherwise. The outer `split` variable and the loop bounds stay untouched. The `muteBGM`, `muteSfx` and `showEffect` ternaries also stay as they are, since they aren't part of this cleanup. `fields` is declared inside each loop body, so it doesn't collide with anything in the enclosing methods, including the method that has two such loops one after the other.

For verification, a round-trip test is the right check. Save known skill levels, skill counts and achievement values, load them back, and assert they match. That should be written against the current code so it passes both before and after the rename. It should also cover the language setting read under the "g61723ey2" key, so I can confirm that dropping the cast leaves the loaded value unchanged. The project should otherwise compile identically.